The Maintenance Access event has no test coverage. It should turn a run on Archives into an access of a random card from HQ, and it should leave the Runner with the expected clicks. A test is wanted so a regression in the redirected access or the click cost gets caught.

The existing tests in this class use `Start`, `Deck` and `Clicks` to build a game, then drive it through `driver.Act` and assert on `driver.State`. Nothing exercises Maintenance Access. Its behaviour replaces the normal Archives access with a random access from HQ, so a later change to the run or access flow could quietly break it. Other card tests already follow the same pattern, so I'm adding a test rather than touching the engine.

The test starts a Runner deck with Zahya Sadeghi and Maintenance Access and uses the default Corp deck. It calls `Clicks(driver, 3)` to bring the game to the Runner's turn, plays the event, and answers the access with `ReturnAccessedCard`. I'm asserting two things. The log must contain a line beginning "Runner accesses random card from HQ", which proves the redirect happened. The Runner must be left with 4 - 2 clicks, which pins the event's click accounting. I still need to check exactly which clicks make up those two.